A few names in this file don't match what they hold. The null check on the byte array reports the argument as "abMbSz" instead of "bytes", and some locals have meaningless names. A caller debugging the exception gets the wrong parameter name, and readers stumble. This is a naming cleanup only, with no change in behaviour.

The byte-size routine guards its `bytes` parameter with an ArgumentNullException, but passes "abMbSz" as the parameter name. That string names nothing a caller can see, so the exception's ParamName points to no real parameter. Passing the actual name, "bytes", fixes that. I could use nameof, but the other guards here, such as the one for "certificate", use string literals, and I'm keeping that style.

Two locals also carry unclear names. One is `icertificate2`, the ICertificate2 cast of the CertificateClass instance. The other is `eku2`, the loop variable over the EKUs collection, compared against the `eku` argument. I'm renaming them `oCertificate2` and `oEku` to match the o-prefix naming around them, and the references follow. Nothing else in the logic changes, and the related files get the same kind of renames. A test should pin that passing null for the byte array raises ArgumentNullException with ParamName "bytes".